The test code keeps several separate helpers for caller-supplied system identifiers. One hard-codes the NICMAC name, one is a MAC-only variant, and others take a name with one value or several. They overlap and disagree, and their type names collide, so the suite is harder to maintain and may not build cleanly. I want one shared identifier helper that every test uses. It should take an explicit name and any number of values, and the activation, isolated-storage and licence-creation tests should behave exactly as before.

Right now the activation tests build their client licences with a `MacIdentifier` defined next to the `SiteCollection` fixture. Its name is always "NICMAC" and it wraps a single value in a one-element array. The `TestLicense` module has its own public `FixedIdentifier` with "NICMAC" hard-coded. The database fixture file and the plugin fixture each declare a Friend `FixedIdentifier`, and the two differ in signature. Keeping four near-identical types, three of them with the same name, invites clashes and drift, so they should become one.

I'll keep the most general shape: a Friend `FixedIdentifier(name, ParamArray values)` in its own file, taken from the database fixture's version. The name can't be implied any more, so each call site passes "NICMAC" explicitly. That covers the `Client` factory here, the `owner` licence in the EDLSC test and `IsolatedStore.RoundTrip`, plus `TestLicense.Create`. Passing one value through the ParamArray yields a one-element array, which matches what `MacIdentifier.Values` returned, so the identifiers a licence computes should be unchanged. The plugin fixture's calls already pass a name and a single value, so they should fit the new signature. The type is Friend while `IsolatedStore` is Public, but it is only used inside the method body, so that should be fine. I still need to check that no other test refers to `MacIdentifier`.

No new test is needed. The existing ones are the check: the owner licence must still verify the EDLSC with `ValidationStatus.Success` for machine "AABBCC000001". A different client must still get `InvalidCertificate`. The isolated-storage round trip must still verify its stored licence.